The section lookup by key, type and node keys is written as left joins, then throws away every row where a node is missing. This is confusing to read and maintain. It should read as what it is, a match that requires both nodes to exist, and return the same section as now.

Right now the lookup left-joins Sections to Nodes twice, once for OBJ_FromNode_REF and once for OBJ_ToNode_REF, using DefaultIfEmpty. The where clause then demands fromNode != null and toNode != null before it compares the node keys. So the outer joins add nothing: any row with a missing node is filtered out anyway. The comment even calls them left joins, which hints that unmatched sections survive when they don't. I'd rather write the query as the inner joins it already behaves as. I drop DefaultIfEmpty and the null checks, keep the grouped-join shape so the from clauses don't change much, and have the comment say that a section whose node references match no node is skipped.

Results should not change. FirstOrDefault still returns null when nothing matches. If m_model is a LINQ-to-entities or similar provider, the generated SQL probably becomes inner joins, which should be the same or cheaper, but that still needs a look. A test should pin down four cases: a section with both nodes matching by key is found; a section whose node key differs returns null; a section with a dangling node reference returns null; and a section with the right key but the wrong type returns null.